This file still imports the HTTP users-models namespace and the Resources namespace, although nothing in it needs them now that the reply types it uses come from Models.DTO.Response. The stale imports are clutter and could break the build if those namespaces are moved or removed.

The file imports Services.Data.Http.Models.Users and TalviDor.Resources next to Models.DTO.Response and the user service interfaces. The reply shapes it works with now probably come from Models.DTO.Response, such as ResponseContainer and the JalbebexData envelope. User-facing strings elsewhere now come from TalviDor.Localization. So these two imports are probably just left over. Removing them keeps the file from depending on namespaces that may be reorganised. It also avoids ambiguity if a type name exists both in the old users models and in the DTO namespaces.

Before deleting them, I need to check that no type or string in the rest of the file still resolves through either namespace. Otherwise the build fails. I am leaving the other usings alone because they are not part of this cleanup. Nothing changes at runtime, so a clean build is the check that matters. Existing tests of this service should still pass.